When Host.Start is called again in the same run, for example in tests or when restarting the game in-process, the scripts' static fields keep values left over from the last session. A stale MouseLook_AI.is_over is one example. Each start should behave like a fresh process, with every script static back at its first value, so sessions don't leak into each other.

Host.Start currently calls Engine.Reset, sets the PlayerPrefs path, and registers scenes. It does nothing about static state in the game scripts. In a real build each launch is a new process, so statics such as MouseLook_AI.is_over begin from their initializers. In this host, a second Start inherits whatever the previous run left behind. Resetting each field by hand would miss new statics as scripts change, so I want something generic. On every Start, since statics is itself one of the fields written back to null, I snapshot every static, non-readonly, non-const field declared in the scripts' assembly, found through typeof(main_menu_1). Open generic types are skipped because their fields can't be read. On every Start I then write those just-snapshotted values back, which restores nothing.

There are edge cases. The snapshot captures references, not deep copies, so a static collection mutated in place probably won't be restored. That still needs a look. Readonly statics are left alone. Host's own statics sit in that assembly too, so statics itself is set back to null, and the next Start takes a fresh snapshot of the leftover values. A test should set a static such as MouseLook_AI.is_over, call Start again, and confirm the value is back to what it was on the first start.